The trip status set has been reduced to fewer states, and the forecasting code still refers to the old in-progress and scheduled statuses, so it no longer fits the model. Late-trip forecasting should treat trips that are flying now as the in-hand trip and sort them first. It should keep including booked trips that depart within the horizon, so warnings stay correct under the new states.

The forecast pass orders trips so that in-progress ones come first. That way pass.InHand, InHandRead and InHandStops are set from a non-crew in-progress trip before any scheduled trip is forecast, and if several qualify the last one wins. The window query loads trips that have a company and are either in progress or scheduled with DepartureWindowStartUtc at or before until. It then filters through LateForecast.Forecasts and keeps in-progress trips or those whose TripRules.DepartsUtc is at or before until. With the TripStatus set collapsed, InProgress and Scheduled no longer describe the model. I'm mapping in-progress to Accepted and scheduled to Booked, which matches how the related services are moving, with Underway also becoming Accepted. I'm keeping the logic itself as it is, because only the status names change.

One edge case needs a look. Bench-queued trips elsewhere now map onto Booked, so Booked trips that used to be bench-queued may now enter the forecast window. I should check whether that is intended. Tests should cover three cases. An Accepted non-crew trip becomes InHand and is forecast before Booked trips. An Accepted trip is kept even when it departs after until. A Booked trip whose departure is later than until is dropped.